The generated DataSheet and TenderingSupport controllers are hard to read and review. Almost every access to a nested model member is wrapped in a long, fully qualified cast to a generated model type, for example to reach LotsInformation through QuestionsInformation.Value. The controller is also cast to MVCControllerBase when it is passed to the credit helper. These casts probably repeat types the expressions already have, and they bury the real logic. Please make these accesses direct and readable. Visibility, repeater binding, node identifiers and credit logging must behave exactly as they do today.

In this controller, the visibility check for the lots table, the repeater's ValueNode delegate, the ElementCreator setup and the node-identifier block all reach LotsInformation the same way. Each one casts Model.QuestionsInformation.Value to AlneDex.Mvc.Marketplace.DataSheet.Models.Generated.DataSheetDivisionQuestionsInformationModelGenerated. The visibility expression already shows the pattern is redundant: after the cast it reads Model.QuestionsInformation.Value.LotsInformation.Value.Count() with no cast at all. So the static type of Value probably exposes LotsInformation already. Separately, the Index action passes (MVCControllerBase)this to CreditManagementHelper.CreditViewAction, although the controller presumably already converts to that type implicitly.

The problem is noise, not wrong results. If the static type of Value is the generated model or a subclass of it, each cast is an identity conversion or an upcast. It checks nothing useful at run time and changes no member lookup. The casts make every condition several times longer and hide the null checks and the HasValue guards. Because of that, a reviewer can easily misread what actually gates the code.

My approach is to drop each cast and write plain member access: Model.QuestionsInformation.Value.LotsInformation in the visibility check, the ValueNode delegate, the ElementCreator constructor argument, the nodeIdentifier construction and the NodeId assignment. I also pass this directly to CreditViewAction. I prefer this to adding a typed local variable or a helper property. The ValueNode delegate deliberately re-reads Model each time it is called. The ElementCreator, by contrast, binds to the node as it exists at setup time. A cached local would blur that difference. Plain access keeps the evaluation points exactly where they are now. The guard on the node-identifier block still casts in its condition. I leave it for now, and it can get the same treatment in a later pass. The comment above the visibility check still says it casts to the generated model type, so its wording probably deserves a look too.

Most of the edge cases stay the same. Short-circuit order is unchanged: HasValue first, then LotsInformation.HasValue, then Count() > 1, so a missing QuestionsInformation still hides the table without touching Value. The ElementCreator is still assigned only when HasValue is true and LotsInformation is not null. The node identifier is still attached only when the list exists and IsEnabled is true. The one real behavioural risk is the run-time type. If the static type of Value were a base type, an explicit downcast would throw for an incompatible object, and plain access would not even compile. I need to confirm the declared type of QuestionsInformation.Value, and likewise the parameter type of CreditViewAction for the controller argument.

The same cleanup applies to the TenderingSupport controllers. Those include the radio button for SelectAnyOtherThanDefault, the country-subentity text box and the delivery-condition choice labels. The same fully qualified casts to PaymentModeQuestionModelGenerated, SingleAddressQuestionModelGenerated and DeliveryConditionItemModelGenerated can be dropped there wherever the value's static type already carries the member. Since these controllers are generated, whatever produces them probably needs a look. Otherwise the casts come back on the next regeneration.

For testing, the main check is that the project compiles, which proves the members resolve without casts. Beyond that, a test should pin down four things. First, the lots table is visible only when QuestionsInformation has a value, LotsInformation has a value and it holds more than one item. Second, the repeater's ElementCreator is bound to the same LotsInformation node instance. Third, that node's NodeId has the name "tblLotsInformation_rptLotInformationItem" when the list is enabled. Fourth, the Index action still calls CreditViewAction with "BusinessLine.DataSheet.DataSheetDivisionQuestionsInformationView.Index", "DataSheetDivisionQuestionsInformationView" and "BusinessLine" after a successful action.